The comment above the API URL lookup says a null category makes Convert.ToByte throw, so control goes straight to the log. A null category actually converts to 0 and does not throw. The comment should state the real behaviour so maintainers are not misled.

The code gets category from getCategoryFromShortCode and passes Convert.ToByte(category) to GetAPIURL before any checks on category. The comment groups null and non-numeric inputs together as throwing. That is wrong for null: Convert.ToByte on a null string returns 0. Only a non-numeric or out-of-range string throws and sends control to the log. So a null category does not skip to the log. It probably reaches GetAPIURL with 0 and then the category checks, where any value other than 1, 2 or 3 makes no push.

I am only fixing the comment, keeping the note that the lookup runs before the category checks. Whether a null category should be handled differently is a separate decision. What GetAPIURL does with 0 still needs a look. A test could pin down both paths: a non-numeric category ends in the log, and a null category reaches the URL lookup as 0.